The advice step evaluation in the helpers gives the wrong recommendations on machines whose culture uses a comma as the decimal separator. Threshold values stored as text (e.g. "4.5") are parsed with the current culture, so they fail to parse or are read as the wrong number. Also, once a step compares against risk rather than the measured value, every later step in the same loop compares against risk too. Each step should be judged on its own, with the same result in every culture.

In the loop over steps, each Step gives a mode, a value string and an optional compareTo. The value is either "%GOAL%" or a literal number parsed with Double.Parse(s.value), which uses the thread culture. Under a culture such as French, "4.5" is not read as four and a half. The parse either throws or gives a different number, so the greaterThan/lessThan branches behave differently from machine to machine. I pass CultureInfo.InvariantCulture, because these thresholds are data with a fixed format and do not depend on the user's locale. The same reasoning leads the other files to parse the cholesterol fields and the "4.5"…"7.5" bands invariantly.

The second fault is subtler. When s.compareTo equals "Risk" (case-insensitive), the code overwrites the parameter value with risk. Since value lives outside the loop, every step after that one also compares risk, even steps that should use the measured value. Whether a step matches should not depend on the order of the steps. Rather than resetting value at the end of each iteration, I introduce a per-iteration local, comparedValue, that starts at value and is switched to risk only for that step. All five mode cases then compare comparedValue. The %GOAL% branch is untouched.

Tests should run under a comma-decimal culture, using the test helper that swaps Thread.CurrentThread.CurrentCulture, and assert that a literal threshold like "4.5" gives the same result as under the invariant culture. A second test should place a "Risk" step before a plain value step and check that the later step still compares the original value.